The window search-and-replace code no longer matches the charts library. The HMIExtensionChart axis model is now called AxisModel, where it used to be BasicAxisModel. The search side still casts the X and Y axis configs to the old type, so it will not build, and the cross-reference entries for extension chart axes cannot be made. The search should again produce XAxis and YAxis cross-reference entries for extension charts, matching what the replace side reads. Stale using directives that the code no longer needs should also be dropped.

In the HMIExtensionChart case of the search code, I take XAxisType.AxisConfig and YAxisType.AxisConfig and cast each one with `as` to LantaDex.HMI.Charts.Extension.Model.BasicAxisModel. The cast result then feeds GetControlPropertyValue to build the XAxis and YAxis CrossRefModel children. The chart model now exposes AxisModel, which is why the code needs updating. The replace side is getting the same rename on its X and Y axis casts, so both sides will agree on the type they walk.

I keep the fully qualified name, since it is what the search file already uses. I just point it at AxisModel and fix the nearby comment so it names the right type. I could have switched to a using plus the short name, but that would add a namespace import to a file I am trimming. The `as` behaviour stays the same: if a config is not an AxisModel or a subclass of it, the result is null. The comment already warns that GetControlPropertyValue cannot start from a null object, and I am not changing that handling here. I also drop the unused LantaDex.RTDB.Config.RtdbConfig using, as part of the wider cleanup of stale imports.

A test should build a window containing an HMIExtensionChart whose axis configs are AxisModel instances. It should check that search produces the XAxis@MTL and YAxis@MTL children under the chart's cross-reference node. It should also check that replace finds and updates those same entries.